The serial port tests that read from the far end of a virtual port pair are unreliable. Bytes the test reads can be sent back out on its next write, so the application under test sees data it never sent. Reads can also run past the data that was asked for. The test peer should read and write exactly what each test intends, so the tests are trustworthy.

The fixture opens the far end, `dir_ + "/B"`, as a plain read/write FileStream with default buffering. A FileStream that shares one buffer for reads and writes can push the bytes it has read back out with the next write. A test that reads and then writes would then echo stale bytes into the port under test. I want to open it with a buffer size of 1, which turns buffering off, and pass FileShare.ReadWrite explicitly because that overload needs the argument. I am adding a comment on why the size is 1, since it looks odd.

The read helper has a second issue. It starts a ReadAsync before the loop and starts another one after each batch. So when `count` is reached, or the wait times out, one read is left pending on the stream, and it can swallow bytes meant for a later read or write. I want each read started at the top of the loop, only while more bytes are needed. A timeout still leaves that one read in flight, but a successful read leaves nothing pending. A test should write after reading and check the peer sees only the new bytes.